When a place is looked up for its latitude and longitude, a failure while running the query escapes the error handling, so the user sees an unhandled exception instead of the usual "pick another place" message. The reader is also never closed. Both should be handled.

Right now the method opens the connection, calls comm.ExecuteReader() and reader.Read() before the try block, and relies on the catch to show a message when the Get calls on a missing row throw. That covers an empty result. It does not cover ExecuteReader itself failing, which happens before the try. The finally disposes the command and closes the connection but never closes the SqlDataReader.

I will declare the reader as null up front and move both ExecuteReader and Read inside the try. That way a query error reaches the same catch and message as a missing row. In the finally I close the reader only when it is not null, because it stays null if ExecuteReader threw. The comment about Read's result not being checked has to be updated to mention query failure.

I am keeping the existing approach of letting the Get calls throw instead of testing Read's result. This keeps the change small and the behaviour unchanged for rows that do exist. The same lookup appears in other forms, and each one needs the same treatment.

A test should check two things: a query failure shows the message rather than crashing, and the reader is closed on both the success path and the failure path.